Selecting the GSE package brings up no tabs of its own today. Users working in GSE need the project tab plus the geotechnical modules: materials, slope section, subsurface, Briririx, truck, DEM, a surface view and SNProof. These should appear as tabs when GSE is selected.

RPackage builds its tabs in a switch over Package. SNAP3 and Rockery each have a case, but GSE has none, so choosing it gives the user nothing to work with. The need is to add a GSE case that follows the pattern already used. First comes the project component, found with obj.GetComponentInChildren<RProject>(). After it come the module tabs, added by name and type through AddTab. The surface tab's result is cast to RSurface and stored in the surface field, the same way the SNAP branch keeps gpu, so code elsewhere in the class can probably reach it. I am not building a separate tab-list mechanism. A plain case matches how the other packages are laid out.

Some things need a look elsewhere. ERPackage must have a GSE member, and the module types (Module_Materials, Module_SlopeSection, Module_Subsurface, Module_Briririx, Module_Truck, Module_DEM, SNProof) must exist. If RProject isn't under obj, GetComponentInChildren returns null, and I need to check how AddTab handles that. A test should check that selecting GSE yields these tabs in this order and that surface is set.